The HUD tests don't cover what the layout editor (F10) does to the clock and the compass. In the editor, a ctrl-drag on the clock should move it, and its place should be saved as fractions of the screen. Dragging the compass's corner grip should scale the compass in proportion to its width. The gilt-frame check also reads an internal list of frame rectangles instead of what is actually drawn. The tests should check these things through the screen and mouse, the way a player meets them, and should leave the settings as they found them.

The compass-pin test currently stops after checking that the pin label appears and removing the pin. Nothing exercises the clock or the compass inside the layout editor. The drag helper that sends down, drag and up with the modifiers held lives as a private method in the layout tests. Any other test class that wants a drag has to copy it. I'll move it onto the game harness as a public Drag beside Mouse. Then the layout tests call _game.Drag, and the HUD tests can use the same thing.

For the clock, I record hudClockX, hudClockY and hudCompassScale, press F10, and find the record whose text is "Local". Its rect centre is where the clock is grabbed. A ctrl drag of (100, 200) should add 100/1920 and 200/1080 to the saved fractions, so these checks assume a 1920 by 1080 screen. I compare to four places so float rounding doesn't trip them.

The compass grip has no text, so I find it by position in the frame. I take the records drawn before the heading, the one containing "° N". The grip is the last Image among them that is square and at least 10 wide. The outline's top edge sits four records before it and spans the compass, so its width is the compass's drawn width. Dragging the grip 49 px right should raise the scale by 49 × scale ÷ that width, checked to three places. This index arithmetic is fragile: if the drawing order of the outline or grip changes, the test will point at the wrong records. I'll say in a comment which records these are, so the reason is on record.

Because the test changes persisted config and leaves the editor open, I restore the three values and press F10 again in a finally block. A failed assertion then can't leak a moved clock, a scaled compass or an open editor into later tests.

The theme test checks the gilt frame against PanelFrame.Frames. That is the only reason for the VelriRen.UI import, and it tests the bookkeeping rather than the pixels. I'd rather assert on the screen dump. The frame stands 18 px outside the panel, and the top corner pieces are 16 by 16 Images. So the left one sits at (left − 18, top − 18), and the right one at (right + 2, top − 18), since 18 − 16 is 2. I format the numbers with FormattableString.Invariant and "0.#" to match the dump and stay culture-safe, which brings in System. With that, the VelriRen.UI import can go.